When a database update step fails, the startup update loop for distribution 2000 never ends: it keeps reading the same recorded version and retrying the same failing step, which hangs the application. Separately, the step from 1.1 to 1.2 is recorded as done even when fixing the description field fails. A failed step should leave the version unrecorded, stop the update, and be retried on the next run.

Each pass of the loop reads the highest version recorded for distribution 2000 with MaxVersionDBByDist and starts with version set to null. The switch then applies the next step and records it. Only a version with no matching case hits default and returns. From "1.3" onward, a step that returns false records nothing, and the loop simply goes round again. The next pass reads the same version and fails the same way, so the loop never exits. The "1.1" case has the opposite fault: it ignores the bool from ExecuteVersionDB_1_2, so 1.2 is saved even when CorrigeCampoDescripcion returns false. That step then never runs again.

I could add a retry counter or throw. The simpler rule is to stop the update for this run, and a null version after the switch already marks "nothing recorded". So after the switch I return when version is still null. In "1.1" I break before building the Version when ExecuteVersionDB_1_2 returns false. "0", "1.0" and "1.2" always record, so they are unaffected. I should confirm that every case from "1.3" on assigns version only on success, because one that assigns it first would still loop. A test should pin down three things: a failing step ends the loop, the recorded version stays unchanged, and "1.1" with a failing CorrigeCampoDescripcion records nothing.